The map font set still builds its fonts through a separate Garvelix.PelroZo.Drawing.Font type. It does this by hand, with hard-coded family names ("Droid Sans", "serif") and Android TypefaceStyle. The rest of the app is moving to System.Drawing.Font and to the shared reading-font helper. These map fonts should follow the same route. Then map labels use the same reading typeface and sizing rules as other screens, and the font type is the same everywhere. The small, medium and large sizes should stay as they are now, scale-based with fixed minimums.

The constructor works out three pixel sizes, each at least a fixed floor or that floor times scale. The floors are 19 for medium and 22 for large. It then builds seven fonts from string family names and TypefaceStyle. The regular and bold fonts use "Droid Sans", and the italic ones use "serif". That hard-codes a family that other code now gets from FontSizing. It also keeps this file tied to the old Drawing.Font class, which the other callers are dropping in favour of System.Drawing.Font.

For the regular and bold fonts I will call FontSizing.CreateReadingFont with the computed size and the TypefaceStyle. The choice of reading typeface then sits in one place. There is probably no reading helper for italic, and the italic fonts were never the reading family anyway. So I will build them directly as System.Drawing.Font from FontSizing.SerifFontFamily, with FontStyle.Italic and GraphicsUnit.Pixel. The pixel unit matters because the sizes come from screen scale, not points. The code builds these fonts with a bare Font under the Android.Graphics and Drawing imports, so a bare Font binds to the old Drawing.Font. A using alias to System.Drawing.Font settles that.

I still need to check that CreateReadingFont has an overload taking a float size and a TypefaceStyle, and that it treats the size as pixels, the same as the italic path. The fields' declared types and any code that disposes or hands out these fonts must also accept System.Drawing.Font. A check should confirm that each of the seven fonts keeps its expected size and style. In particular, the bold fonts should stay bold and the italic ones italic, and small should stay below medium, which stays below large, at a scale of 1 and above it.